The helper that creates the log-work XML file is named `LogWorkXmlPath`. That is the name of a path, while its neighbours are called `CreateXml…`. The name reads like a property and clashes with `ThisAddIn.LogWorkXmlPath`. It should follow the same naming as the other file creators so callers can find it and read it correctly.

In this utility class every other one-line creator is named for the action it performs: `CreateXMLProfiles`, `CreateUserRoleXml`, `CreateXmlCreate`, `CreateXmlEdit`, `CreateXmlComment`, `CreateXmlMyTasks`. The one that writes `ThisAddIn.LogWorkXmlPath` with `Write(..., false)` is named `LogWorkXmlPath`, which is the same identifier as the path it writes to. A reader expects that name to return a string, not create a file. I'm renaming it to `CreateXmlLogWork`, which matches the `CreateXmlEdit`/`CreateXmlComment` pattern, and leaving the body unchanged. Its behaviour stays the same.

This is part of a wider naming cleanup. Names like `BGworkser`, `lg`, `h` and `xx` are being given readable names elsewhere, so this rename fits with that. It is a public static method, so I still need to search the project for every call to the old name and update each one, or the build breaks. I can't use reflection or string lookups to confirm the name is unused. A compile is the real check, and a test only needs to show that `CreateXmlLogWork` creates the file at `ThisAddIn.LogWorkXmlPath`.